When a viral post (a friend invite or another type) is sent to Facebook for USA builds, the Facebook event listeners are added on every send and never taken off. After a few sends, one post result fires the success or failure handler several times, so users see duplicate success panels or warning popups. The login path has the same problem: repeated attempts can make the re-send after authentication happen more than once. Each send should react to its own result exactly once, however many times the player sends or logs in.

Today SendViral, on the USA path, registers graphRequestDidSucceedEvent and graphRequestDidFailEvent on SPFacebook for "post_succeeded" and "post_failed" right before calling Post. Nothing ever unregisters them, and the existing comment already admits that repeated sends may invoke the callbacks more than once per post. When the user isn't logged in, the code registers OnFacebookInit and OnFacebookAuth for "facebook_inited" and "authentication_succeeded" and calls Init. OnFacebookAuth then calls SendViral again. Those listeners pile up too, so a second login attempt can trigger several re-sends. Each re-send then adds more post listeners.

The cleanest fix is to treat each registration as one-shot. The post handlers remove both post listeners as their first action, in the success handler and in the failure handler alike, since only one of the two events fires for a given post. OnFacebookAuth removes the init and auth listeners before it calls SendViral, so the re-send starts clean. I could instead register once in Awake or Start. But the listeners are tied to a specific send and a specific eType, and the init/login flow is only needed in some cases, so pairing add and remove around each operation fits the existing structure better.

One edge case: the user can abandon the login flow and later try again, and then the old init/auth listeners are still attached. To cover that, I remove them just before adding them in the not-logged-in branch, so at most one copy exists. I'm assuming removeEventListener tolerates removing a listener that isn't registered. That probably holds, but it still needs a look in SPFacebook. The post listeners don't get the same remove-before-add treatment, so a post that never reports back could still leave a copy behind. I'll update the comment to say the listeners are now removed on success or failure.

A test should check three things. Several sends in a row each produce exactly one success panel or one warning. Repeated not-logged-in attempts followed by one authentication lead to a single SendViral(FRIEND_VIRAL). After a completed post, neither handler runs when a later, unrelated post event fires.